Tests that exercise the render effects and the world map currently build their own scene objects: a tagged "Player" object, and a ScrollView4Map with its content under Canvas3. This duplicates setup that belongs in the shared start scene and can drift from it. Each test should use the objects the start scene provides, so that tests reflect the real scene layout and stay short.

Right now MaterialAndRenderEffects builds its scene by hand. It creates a new GameObject "player" tagged "Player" and later destroys it along with the effect and plane objects. It also never opens a scene. The later world-map test finds Canvas3/ScrollView under GUIRoot and adds a ScrollView4Map itself. It then wires map.content to Viewport/Content, adding a RectTransform there if one is missing. The start scene's BuildScene is gaining a tagged "Player" object and more of the canvas tree, so these ad-hoc pieces duplicate it. They could also end up with two objects carrying the same tag.

So MaterialAndRenderEffects opens a scene with `using var scene = Scene()` and fetches the player with GameObject.FindWithTag("Player"). The teardown then destroys only go and plane, because the player belongs to the scene, which is disposed at the end of the method. The world-map test simply calls GetComponent<ScrollView4Map>() on the scene's Canvas3/ScrollView. That relies on BuildScene attaching ScrollView4Map with its content set, which I still need to confirm in the builder. The assertion that the player ends up with 1296 children now runs against the scene's Player. It passes only if that object starts with no children, so the test pins both the scene layout and the plane render output.